The LTE non-signaling test scripts in the BriveDor namespace pull in a bare `QTMInterface` namespace and spell every enum value through it, such as `QTMInterface.YesNoParameter.No` and `QTMInterface.OnOffState.Off`. The interface library's namespace is being reorganised, and the driver code now imports it as `RALNOZA.QTMInterface`, so these scripts no longer line up with where the types live. The scripts should build against the reorganised library with their configured values unchanged. They should also stop depending on that namespace path, so a future move does not force edits to every script again.

This script builds a `QualcommLteNonsignalingParameters` for Band 17 TDD at a single downlink level of -85. ACLR, EVM, frequency error and TX power are switched on, and BLER, RSSI, throughput and the rest are off. Every yes/no flag, both on/off states, and the receiver and transmitter paths are written as `QTMInterface.Something.Value`, backed by a `using QTMInterface;` at the top. The RF band, modulation and TDD configuration values come from `Pritatro.NexTestEquipment.TestSet`, and the signal type is fully qualified as `ZendaZa.SignalType.TDD`. None of those depend on the interface namespace.

The need comes from the interface types moving. The QualcommQIA driver file now reaches them through `RALNOZA.QTMInterface`. A script that names `QTMInterface` as a root namespace would then depend on a path that probably no longer matches. The sibling scripts, the five-level RSSI sweep and the BLER-only script, have exactly the same dependency, so this is a pattern across the scripts rather than a single file.

One option the code suggests is to swap the prefix everywhere to `RALNOZA.QTMInterface.YesNoParameter.No`. That keeps the scripts tied to a namespace path, so the next move breaks them the same way, and it makes long assignment lines longer still. I would rather drop both the using directive and the qualifier and write `YesNoParameter.No`, `OnOffState.On`, `ReceiverPath.Main` and `TransmitterPath.Tx0`. These names must then resolve through `BriveDor`, `ZendaZa`, or whatever the script host imports. I still need to confirm where they actually resolve from before relying on it. I will leave `ZendaZa.SignalType` qualified as it is, since I am not sure a bare `SignalType` would be unambiguous.

The edge cases are about name lookup. `ReceiverPath` and `TransmitterPath` are both property names on the parameters object and type names. On the right-hand side, a simple name binds to the type unless the enclosing script class has a member with that name, so I need to check the script class for such members. If both `ZendaZa` and `BriveDor` expose an `OnOffState` or `YesNoParameter`, the bare name becomes ambiguous and fails to compile. That needs a look too. `YesNoParameter` and `OnOffState` must also remain the same enums with the same members. Otherwise a value such as `Yes` could silently change meaning, which would be worse than a build error.

The same edit has to go through every script that imports `QTMInterface`, including the RSSI and BLER scripts, plus any others I find by searching for the old prefix. The driver side already picks up `RALNOZA.QTMInterface`, along with a `NexTestEquipmentProxy` alias for `Pritatro.NexTestEquipment`. The remaining references across the project still need to be checked for the old root namespace.

A test should first pin down that every script compiles with no reference to the old namespace. It should then check that the built parameters are value-for-value identical to before. For this script that means EVM, ACLR, frequency error and TX power are Yes and BLER, RSSI and IQ offset are No. It also means `Bler95PctConfidenceState` is Off, `UplinkPowerControlState` is On, the receiver path is Main and the transmitter path is Tx0. Comparing the enum values by field for each script is the simplest way to show that nothing changed except spelling.